When the game starts in fullscreen, the lobby's fullscreen button is hidden, and it reappears once the player switches to a window. Clicking it then does nothing. It should put the game back into fullscreen, and a test should guard against this.

The splash UI setup only attaches the click listener to bFullscreen when a Game exists, fullscreenBtnEnabled is set and the screen is not already fullscreen. Otherwise it only hides the button. slowUpdate later shows the button again once the game is windowed, but if setup ran while fullscreen, the button that comes back has no listener and is dead. The fix is to always add the listener and keep the hide condition separate. Guarding the listener with the same condition cannot work, because that condition is judged at setup time and not when the button is clicked. One point still needs a look: the listener calls g without a null check. When there is no Game the button stays hidden, but I should confirm that slowUpdate never shows it in that case.

The test pins down that exact path. It starts fullscreen, loads the Lobby, enables the button, and asserts the button is inactive after a couple of frames. It then goes windowed, runs long enough for slowUpdate to probably fire, clicks "Fullscreen", and expects Screen.fullScreen to be true again.